The update indicator gets games wrong. After a game is uninstalled it can still be reported as having an update, and a game that was just installed can keep a stale "update available" from an earlier check. Also, when one game's version query times out, the whole check stops instead of skipping that game. Update availability should match what is actually installed right now, and one slow game should not hide updates for the others.

Today `AvailableFor` takes the cached version from `_available` and then loads `InstalledGame` from disk to hide it if that exact version is already installed. After an uninstall, `Load` gives null, and null differs from the cached version, so the update is still reported. It also reads disk on every query that finds a cached version, even though this is only a read. I'd rather make `AvailableFor` a pure in-memory lookup and clear the entry at the moments that make it stale. I'll add a public method that removes a slug under `_lock`. `UpdateAsync` will use it in place of its inline removal, and `GameManager` will call it after a finished uninstall and after an install job. A check already running when an install finishes might write the old result back. How `CheckAsync` fills `_available` still needs a look.

The catch in `CheckAsync` lets any `OperationCanceledException` through. An `HttpClient` timeout arrives as one, so a single slow game aborts the whole pass. The filter should stop only when our own `cancellationToken` is cancelled and otherwise treat the exception like any other per-game failure, keeping the known version. Tests should cover these cases: uninstall, then `AvailableFor` returns null; install, then null; a timeout on one game while others are still found and the prior value is kept; real cancellation still propagating.